The installed folder context points the downloader at the FilesV2 folder. That folder belongs to the Files SDK. A version's files are registered, and its prerequisite installers are run, from the repository's legacy Files folder. So downloads land somewhere the install never looks. They should land in the Files folder.

Today InstalledInTouchFolderContext maps FilesRepositoryFolder to InTouchEnvironment.FilesRepositoryFolder. It maps FilePathAtRepository(hash) to InTouchEnvironment.FilePathAtRepository. Both now resolve into FilesV2, the Files SDK's store. Meanwhile the code that registers a version's files and launches the prerequisite installers reads from the legacy Files folder. The two halves disagree, so a downloaded file is probably not found where the install step expects it.

I could repoint the environment's own FilesRepositoryFolder. That would pull the Files SDK off FilesV2, which is where it belongs. So I'll change only this context: both properties go to the legacy accessors, LegacyFilesRepositoryFolder and LegacyFilePathAtRepository. I'll leave a comment saying why, so nobody "fixes" it back. The folder and the per-hash path have to move together, or a hash resolves in one folder while the directory lives in the other. PathToFileFromHash takes an explicit search directory, but I should check which directory its callers pass.

For tests, the service end-to-end installs and updates should pin this down. Installed(app, version) should become true only if the files reach the Files folder.